Under Mono, the statistics screens show the wrong values in the details grids. After I select a row in the web content, web method or web URL lists, the lower grid that shows that entry's calls keeps the column mapping it had when it first bound. The cells then hold values from the wrong properties. Each details grid should show the selected entry's calls correctly every time the selection changes.

When the current row changes, each selection handler casts the row's DataBoundItem to StatInfo and sets the matching binding source (bsWebContentInfoDetails, bsWebMethodInfoDetails, bsWebUrlInfoDetails) to si.Calls. The grid is bound to that binding source, and on .NET a change of the underlying list updates the grid. Mono does not work that way. It maps columns to properties once, from whatever list the grid holds when it binds, and keeps that mapping when the list changes. The calls are requests, and their properties come in a different order, so the columns end up showing the wrong properties.

Resetting the binding source or calling ResetBindings might look enough, but the problem lives in the grid's own column map. So in each of the three handlers I clear the grid's DataSource and then assign the binding source again. That forces Mono to rebuild the map from the new list, and on .NET the extra step does nothing harmful. The connection view in the inspector frame has the same problem, and it gets the same kind of rebind. A test should select an entry and then check that each bound column's cell holds the value of the property that column names.